The player's tail has three problems. In quad mode the segments come out the wrong width, because the perpendicular is worked out in the wrong plane. After a wrap or a portal jump, the first new segment stretches back to a stale corner point. And every fading tail piece leaves behind its mesh or its material copy, so assets pile up during play. The tail should be the right width, start cleanly after a jump, and clean up fully.

In the quad path, `forwards` is built as (dx, 0, dy) and `leftwards` as (-forwards.y, 0, forwards.x). Since forwards.y is always zero, the offset only keeps the x component of the travel direction, and it lands on z. For a game that moves in x/y, this squashes the quad's width to a line in x/y whatever the direction of motion. I'll build both vectors in the x/y plane instead, so `leftwards` is the true 2D perpendicular. Then vert1 to vert3 should span `tailRadius`.

When the distance check fails we set `firstDraw` but leave `lastTopPoint` and `lastBottomPoint` alone. After a wrap, the next quad reuses corners from where the player used to be. Resetting both to the current transform position fixes this, so the first segment afterwards starts at a point. For leaks, `Destroy(segment)` doesn't free the procedural `mesh`, and touching `sphere.renderer.material` makes a per-object copy that outlives the sphere. Both need a `Destroy` on the same timer as their owner.

The test should make the player jump so the travel has a y component. It should check that the width of the last quad in x/y equals `tailRadius`, and that after the lifespan the mesh or material reference is null as well as the GameObjects.